The code that opens a task's activities still switches on the activity kinds from the external Briririx.StayFocused.ClassLibrary. The activity classes (Desktop, Window and the rest) now live in the app itself and report their kind as an int from the app's own constants. The switch has to match those values so files, desktops, websites and windows are still handled when a task starts.

Today the switch over activity.Type uses the AppType cases File, Desktop, Website and Window from Briririx.StayFocused.ClassLibrary. The new Desktop and Window classes in the stayfocused2 namespace override Type with an int taken from ActivityConstant in stayfocused2.Constants. The Desktop case casts to Desktop and the Window case casts to Window, which now probably resolve to these in-app classes. So the case labels should be the ActivityConstant values. I am dropping the Briririx using and adding stayfocused2.Constants. I am not keeping both namespaces, because that would likely leave Desktop and Window ambiguous. The ACTIVITY_TYPE_* names are compile-time constants, so they work as case labels.

The bodies of the cases stay as they are: the file-exists check and the message box, the wallpaper change, the icon and window hotkey registration, and web.Open and win.Hide. I still need to check that every activity class reports ActivityConstant values, including File and Website, and that no other code in this file uses AppType. A test should start a task holding one activity of each kind and confirm that each one reaches its own branch.